Comparing or hashing a GeometricArea with no choice selected, or with a null value assigned, throws instead of behaving normally. Two such unset values with the same id should compare equal and hash without error, so these objects work safely in collections and comparisons.

Right now Equals checks that the other object's _id matches, then calls _contained.Equals(asn1._contained). GetHashCode XORs the type hash, the _id hash and _contained.GetHashCode(). The comments already admit the flaw: _contained is null when nothing is selected or a null value was assigned, so both methods throw a NullReferenceException. That rules out putting an unset choice in a dictionary or set, or comparing two empty instances.

I'll switch Equals to the static object.Equals(_contained, asn1._contained). It returns true for two nulls and false when only one side is null, and otherwise defers to the instance Equals. That is cleaner than writing out the branches by hand. GetHashCode has to stay consistent, so a null _contained contributes 0 to the XOR. I'll update both comments to say null is accepted. A test should show that two null-contained instances with the same _id are equal and have equal hashes, and that null versus non-null is unequal without throwing.